When I drag controls from a hardware control window, such as a DR2 remote's control panel, toward the presets panel, the main window never learns that a drag is in progress. Drop feedback therefore doesn't work. The main view model's drag-in-progress state should follow these drags from start to end, and it should keep doing so after garbage collection.

The main view model's constructor creates the Prompt and Common messengers and the configuration VM, but nothing there listens for drag start or end. The control panels probably announce drags on UIMessenger with the "Drag Drop State Change" token. I still need to confirm that. It looks like a payload carrying the controls as Parameter starts a drag, and a payload without them, or a null payload, ends it. So I'll register on UIMessenger in the constructor and set IsDragInProgress to payload != null && payload.Parameter != null. That covers both ways of ending a drag.

The state belongs on the main VM, since that is what the rest of the UI reads through VMLocator.MainStatic. Having each panel poke the main VM directly would couple them. MvvmLight's Messenger keeps only weak references to the handler, and the view-side window manager needs keepTargetAlive for its closures. My lambda captures the main VM itself, which the locator holds statically, so it should survive collection. A test should add a DR2, force a GC, then call StartDrag and EndDrag on its control panel. It should assert that IsDragInProgress turns true and then false.